The day/night visuals are backwards. When the game switches to afternoon, the scene goes dark and the ground turns a dim gray. When it switches to night, the lighting comes on and the ground goes back to white. Afternoon should look bright and night should look dark.

In SetDayTime, the switch on the DayTime value puts the darkening work under the Afternoon case. That case sets lighting.enabled to false, tints TowerViewHandler.instance.groundImage with a dark 0.2 gray, and then does more work in a nested loop. The Night case turns lighting.enabled on and uses Color.white for the ground. So the two case labels are swapped relative to what each branch actually does. The branch bodies themselves look correct for their intended times of day.

The smallest fix is to swap the two labels and leave the bodies as they are. Rewriting the blocks or reordering the enum would touch more than needed. The separate locals in each case, temp and tempColor versus temp2 and tempColor2, stay distinct, so swapping labels causes no scoping trouble. Any other DayTime values are handled elsewhere in the switch and are probably unaffected. A test should set Night and assert that lighting is disabled with the ground gray, then set Afternoon and assert that lighting is enabled with the ground white.